When a fetch query includes an owner attribute such as ownerid, or a customer attribute, the export does not split it the way it splits a lookup. A lookup becomes two columns: the referenced record's id under the raw attribute name, and its name under the display name. Owner and customer fields should give the same pair of columns, because they are also references and people want the owner's name in the table. Separately, asking GetUserRoles for a user id written in braces, such as "{…}", should return that user's roles, just as the plain id form does.

GetTableFields chooses a column type from the attribute type name. Only types whose name contains "Lookup" go into the branch that adds two entries: the raw attribute name for the id and the display name for the referenced record's name. OwnerType and CustomerType do not contain that word, so they fall through to another branch, probably one that treats them as a single plain column. The owner's name is then lost, or the reference ends up in the table as an object. The cause is that the string check is too narrow. Owner and customer values are EntityReferences exactly like lookups, so the fix is to route all three into the same branch rather than write a second copy of the two-column logic. I'll reword the comment there so it names all three kinds.

GetUserRoles has a mix-up of its own. It parses the caller's string into useridGuid and uses that parsed value to decide whether to filter by a specific user, but it builds the condition from the original userid string. For a plain id the two agree. For a braced id the fetch gets value='{…}', and that probably matches no systemuserid, so the caller gets no roles even though the id is valid. Building the condition from useridGuid.ToString() always writes the normalised form. The existing assertion that the fetch contains value='<guid>' still holds, because that call passes the plain form.

Most of the work for me is in the CRM tests. In the shared Query I add an ownerid attribute after industrycode. In the fixture I register ownerid as "Owner" with type "OwnerType". I give every account an EntityReference to systemuser, reusing the ann guid as the id with the Name "Dan Roe". Reusing the guid keeps the fixture small, and the name is distinct from "Ann Lee", so a mixed-up column would show. For the field test, ownerid → nvarchar and Owner → nvarchar must appear in the dictionary, and the attributes list must hold "ownerid", "Owner" between industrycode and pc.fullname. That order pins where the injected display name goes. The first row must carry ownerid = ann.ToString() and Owner = "Dan Roe".

For roles, I add a call that passes other.ToString("B") and expect exactly { "Reader" }. That separates it from the no-argument call, which returns both Admin and Reader, so the test fails if the braced form wrongly falls back to the current user or returns nothing. I use the overload without the fetchxml out parameter here, because the row result is what matters.

Some edge cases need a look. The two-column branch guards with attributeMap.Keys.Contains(attribute) before inserting, so asking for the same owner field twice should not double the columns. Whether that guard also covers the display name needs checking. Two attributes that resolve to the same display name still throw, as the comment about Dictionary.Add already warns. Matching on Contains("Owner") is loose, so I should probably check that no other attribute type names in use contain "Owner" or "Customer" by accident.

There is other work in the same pass. It wraps SqlBulkCopy in using blocks, and it makes ReadAttibuteTags delete its temporary file in a finally and match link-entity attributes by alias at any depth. The XML test adds nested and repeated systemuser links to pin that down. None of it touches these CRM assertions, but the full suite should run together.